When a message body has a line that starts with a period, the mail sender passes it through unchanged. The server can then read that line as the end-of-data marker, or drop the period, so the message gets cut off or altered. Such lines should be sent with SMTP dot-stuffing, so every body arrives exactly as written.

Right now the data phase writes any extra header lines, then copies Source into Destination in Buffer-sized chunks with Destination.Write(Buffer, 0, Offset). After that it flushes and calls SendCommand(".") to end the data. Nothing looks at where lines begin. A body line that is just "." ends the transfer early, and a line like ".foo" arrives as "foo". The fix is to double the leading dot on any body line that starts with one.

I walk each chunk character by character and keep a LineStart flag. Because the flag lives outside the read loop, a newline at the end of one chunk still counts when the next chunk starts with a dot. The flag starts true, so a dot at the very start of the body is stuffed too. It resets after '\n', which also covers CRLF endings. Writing one character at a time is slower, but the writer buffers the output. A test should cover a body whose first character is a dot, a lone "." line, and a dot that lands right at a buffer boundary.